On Mono, the day-wise summary report and the other report forms lose their "Total" line at the bottom of the grid. The label and the summed amounts never appear. Users need the total row to show on Mono just as it does on Windows, including when the query returns no rows.

After summing the grid, the code sets j to dgvopdsummary.Rows.Count - 1. That index points at the blank new-row line the grid keeps because users can still add rows, and the code writes "Total", tot1, tot2 and the rest into that line. Windows shows those values, but Mono keeps nothing in the grid's empty new-row line, so the totals vanish. I could turn off AllowUserToAddRows and keep writing to the last row. That would change how the grid behaves for users, and the old index arithmetic would then point at the last data row. Instead, I will append a real row with Rows.Add() and use the index it returns. The new row goes above the placeholder, so it sits directly below the data.

The sums are computed before the row is added, so the total row does not count itself. With no data, the row lands at index 0 and shows zeros, as before. The same Count - 1 pattern is probably in every report form that writes a Total line, so I will fix each of them. I still need to check whether a grid is cleared before it is refilled, so repeated runs do not stack up total rows. A test on Mono should check that the Total label and each sum show up with data and with none.